In HeightMap.GetHeight, the local variable names contradict what they hold. The one called pr holds the x column index, and pc holds the z row index. Anyone reading or changing the lookup is likely to be misled. The names should match the values they hold, and the behavior must stay exactly the same.

GetHeight subtracts offset from the point. It then divides x by step, rounds, and clamps to the range 0 to cols - 1 to get pr. It does the same with z, clamped to 0 to rows - 1, to get pc. The index is pr * rows + pc. The comment already says pr is the x column and pc is the z row. The names suggest the reverse (row for pr, column for pc), which is exactly what a reader misreads when checking the index formula. The layout is column-major, one column of rows values per x step, and that is easy to second-guess with these names.

I am renaming them to col and row and updating the comment to use the same names. I am not swapping the arithmetic. The clamps and the col * rows + row index stay as they are, so results for in-range and out-of-range points should not change. The variables are local, so nothing else needs to change. A test could pin down GetHeight for a few points inside the area and for points outside it that clamp to the border heights, so any accidental change in behavior would show.